The gender setting on this STI measurement control is exposed as a public property named `IsDude`. That is a slangy, unprofessional name for an API that maps straight to male/female speech spectra. It should be renamed to a clear name that matches what it represents.

Right now the control keeps a private `_isDude` flag, defaulting to true, behind a public `IsDude` property. The setter stores the value and updates `lblGender` with the translated "Male" or "Female" string. `CalculateSTI` passes `IsDude` as the last argument to `STIPA_MTF.CalculateSTI`, which probably uses it to choose the male or female speech weighting. The behaviour is fine; only the name is the problem. The label already says "Male", so I am renaming the field and the property to `_isMale` and `IsMale` to match.

This is a pure rename, not a change of meaning. An "IsFemale" property would invert every existing true/false and risk a silent flip in the STI weighting, so I am not doing that. The default stays true and the label logic is untouched. `IsDude` is public, so other callers, designer files or data bindings that set it by name would break. I still need to search the project for remaining references. A test should show that setting `IsMale` updates the label text, and that the STI score for each value is the same as before.